The unpaid-account test does not check what an unpaid user actually runs into. It opens the teaser by calling it directly, so it only proves that the teaser leads to the premium screen. The map screen's soft menu also lists the raster map even when the account may not use it, while the shortcut menu answers the same choice with the teaser. The wanted outcome is consistent behaviour that the test pins down from the user's side. A demo drive without guidance shows the server's refusal text. The map menu offers no raster entry. The raster shortcut shows the teaser and leaves the map type unchanged. The teaser's "register now" reaches the premium screen.

The current test first asserts that functionality 2000001 is not supported. It then invokes addTeaserMessage on the current screen manager from the UI thread, waits for MsgTeaserText, and presses MsgTeaserRegisterNow to reach SCREEN_MENU_PREMIUM. That covers only the last step. No paid screen produces the teaser here, so a regression in the real entry points would go unnoticed. On the map screen, the menu-building code adds the raster item to menuItemMapType unconditionally, next to vector, aerial and hybrid. Its comment says it mirrors the shortcut menu, yet the shortcut menu gates raster behind the teaser. An unpaid user can probably pick raster from the soft menu with no teaser at all.

For the menu, I'll add the raster entry only when isFunctionalitySupported(StorageManager.FS_MAP_RASTER) equals DataManager.ALLOWED. I'll also extend the comment to say that the shortcut icon shows the teaser otherwise. I could instead keep the item and have its click handler raise the teaser. But the shortcut menu already owns that path, and two teaser routes would only drift apart. One catch: the menu is probably built once per screen, so a change of rights while the map is open would not show until the menu is rebuilt. That needs a look.

The test will walk the real paths. It starts without a route, sets up a route screen between two places, and clicks NavDemo. It expects the refusal text to appear, checks that isTbtOn is false, then resets the route data. The refusal text comes from the test data's directions.txt (the notbt.description line), so the test does not hardcode wording that belongs to the server. Next it opens the map screen and the menu. It asserts that the vector entry is offered and the raster entry is not. It then triggers the shortcut's raster action and asserts the teaser appears, the map type is not MAP_TYPE_RASTER, and "register now" still reaches the premium screen.

Once guidance is treated as a paid service, the navigation tests can no longer assume the demo account has it. They need to give that account guidance for their own run and take it away again when they finish. Otherwise this test and those tests would interfere with each other.